The rank gate in SecretStock compares the player's rank to a hard-coded number, 6. That only works if 6 lines up with Shot_Caller in ERank, and it breaks without warning if the enum is reordered or extended. The check should be written in terms of Shot_Caller so the intended threshold is explicit.

Right now the check casts lm.Rank to int and passes anything above 6. Separately it passes Shot_Caller when lm.Tier is at least 1. The comment talks about "numeric value above 6", which hides the real intent: ranks above Shot_Caller pass outright, and Shot_Caller passes from tier 1. The two halves only agree if Shot_Caller's underlying value is 6. Nothing in the expression enforces that, so a change to ERank would silently shift who qualifies.

I'll compare the enum directly with lm.Rank > ERank.Shot_Caller and keep the tier clause as it is. That ties both halves to the same member and removes the magic number. I'm assuming Shot_Caller is 6 today, and that assumption still needs checking in ERank. If it isn't, this is a behaviour fix rather than a pure cleanup.

The null check and the catch that returns false stay unchanged. The comment gets rewritten to state the rule in terms of ranks. A test should cover Shot_Caller at tier 0 failing, Shot_Caller at tier 1 passing, the next rank up passing at any tier, and the rank just below Shot_Caller failing.